Every test class that inspects stored entities repeats the same small private helper: it takes the system, asks its store for all records of a type, and casts them to that type. Some classes return an array and others a list. Tests that skip the helper write the full store query and cast inline. This duplication is noisy and has already drifted. I want the system itself to answer "give me every stored entity of type T" as a typed collection, so each test reads those records in one short call with no local copy of the helper.

Right now this test class declares a private static `Todos<T>(Sistema s)`. It calls `s.Armazem.Todos(typeof(T))`, casts each item to `T`, and materialises the result with `ToArray()`. Every test in the class goes through it: to check names after renames, to pick out one section or sensor with `Single`, to assert that exactly one record remains after a deregistration, and to count all nine entity kinds in the duplicate-name test. Other test classes hold their own copy built with `ToList()`, and the data-initialisation test writes `sistema.Armazem.Todos(typeof(Frota)).Cast<Frota>()` inline. The same non-generic, `Type`-keyed store call is wrapped in slightly different ways across the suite.

The root cause is that the store only offers an untyped lookup, so every caller has to cast. The casting is trivial but it gets copied into each test class, and the copies differ in whether they return an array or a list. I'd rather have one typed accessor that callers use directly, so the cast lives in one place.

I'm putting the accessor on `Sistema` as `Todos<T>()`, which the tests call as `s.Todos<T>()`. The store is still reached through `Armazem` where a test needs it, for example `SaidaSincronizacao`. I considered a shared test base class or a static test utility holding the helper. That would remove the duplication, but it keeps the cast and the store detail in test code, and production callers get nothing from it. Tests already drive everything through `Sistema` (`Evento<T>`, `Enviar`), so a read accessor there fits the way they use it. It should return a list-like collection with a `Count` property, most likely a `List<T>` since most existing helpers already used `ToList()`. The one place in this class that breaks is the nine-way size check. It reads `.Length` from arrays today and needs to read `.Count` instead.

Several things have to keep working. The ordering must not change: the multi-element `Assert.Equal` checks in the other event test classes compare sequences in store order, and only some tests sort first. So the new accessor must enumerate the store in exactly the order `Armazem.Todos(typeof(T))` does now. `Assert.Single`, `Assert.Empty`, `Single(predicate)` and `Concat<object>` work on any enumerable, so they are unaffected. The cast must stay strict as well, throwing on a wrong type rather than silently filtering, so mistakes show up the same way they do today.

Beyond this file, the same helper comes out of the activity and event test classes, and the initialisation test drops its inline store query and cast. In the activity class, the `Um<T>` helper keeps its shape but builds on `s.Todos<T>()`. Any remaining inline `Armazem.Todos(typeof(...)).Cast<...>()` in other tests probably still needs a look so the suite is uniform.

The assertions themselves stay the same, so the existing tests act as the check. They still pin down the record counts after deregistration, the renamed values read back through `Single`, the nine counts of 2 after rejected duplicate names, and the emptiness of the sensor collections after failed registrations. If the accessor returned the wrong type, a different order or a stale snapshot, those tests would fail.